Several popups and the car shop load a car's blueprint sprite into a temporary local variable and then assign it to an image on the next line. This extra step adds noise in many places. The sprite should be assigned directly, with no change in behaviour.

In GetBoxPrizePopup the blueprint branch calls Object.Instantiate on the sprite that Resources.Load returns from "CarBlueprints/" plus prizeReceived[0].name. It stores the result in a local named sprite and only then sets prizeBlueprintImage.sprite. The local is never used again. The same two-line pattern appears in GetVideoRewardBoxPrizePopup, GetDailyRewardPrizePopup, BuyCarPopup, BuyCarsInterface and SpecialOfferPopup. I want to fold each one into a single assignment of the instantiated sprite.

I am keeping Instantiate, the load path and the evaluation order as they are. That way a missing resource still fails the same way the existing comments describe. Dropping the copy, or switching to the generic Resources.Load<Sprite> form in this file, would be a separate decision, so I'm leaving it. There is nothing new to test. A check that each popup still shows the right blueprint for a known car name is enough.